The tool's main form is broken in several places. The aging-start button, the test buttons, the model group box and the "no AG" checkbox do nothing when used. Several text boxes, checkboxes and buttons that the code refers to are never declared, so the project does not build cleanly. The OS comparison check (the top 64 KiB) can fail at runtime because the baseline OS object and the serial port object are never created. I want these controls to respond again and the OS check to run without crashing. Operators depend on them on the line.

Form1 is a partial class split over several files. Its handlers, such as btnGotoAndStartAging_Click, grpModel_Enter and chkNoAG_CheckedChanged, have the right signatures but no Handles clause. I also can't find a place that wires them with AddHandler, so they probably never run. The same holds for btnTestMode_Click and btnTest_Cliick in the sibling files. The controls are declared Friend WithEvents, so a Handles clause on each method is the natural fix. Wiring them with AddHandler in the constructor would also work, but it would split the wiring away from the method and break the pattern the declarations already set up.

The fields mot24base, cpu and _serialIo are declared without New, so they are Nothing until something assigns them. btnGotoAndStartAging_Click calls _serialIo.SioSendData directly. The OS comparison loop reads mot24base per address from &HFF0000 to &HFFFFFF, so any path that reaches it before an assignment throws. I'll create them at declaration with New. One edge case: mot24base is commented as holding the first loaded OS. If the comparison runs before any OS is loaded, it will now compare against an empty ROM image. It will report the first differing address instead of crashing, which is a saner failure. I still need to check whether the loader replaces the instance or fills the existing one, because either must keep working.

The comparison reads cpu.mot(i) and mot24base.mot(i). The RX113_CPU member it should read is ROM, so both sides switch to ROM(i) and the loop bounds stay the same. I should confirm that ROM's indexer covers the full 24-bit range.

Several controls used elsewhere lack declarations: txtPassBorder, the Plus1/Plus3 boxes, the CS text boxes, the BT and test checkboxes, and the RX test buttons. Each gets a Friend WithEvents field in the matching partial file. I'll also move the baud and channel-frequency tables into fields next to _serialIo. Tests should confirm that each button and checkbox now fires its handler. They should also confirm that the OS check returns 4 at the first differing address in the top 64 KiB, and that it does not throw when no OS has been loaded.